Wiring the settings overlay's volume slider means spelling out a long reflection lookup inline, with a cast, binding flags and GetValue, right beside the short helpers used for every other dialog. It is hard to read and easy to get wrong. It should read as compactly as the surrounding setup calls.

Right now the OverlaySettings setup reaches into the private `_volumeSlider` field by calling typeof(OverlaySettings).GetField with NonPublic and Instance flags, then GetValue, then a cast to Slider, all so it can attach `o.onVolumeSlider` to onValueChanged. That is the only reason this file imports System.Reflection. Every other dialog line is a short call such as `parts(o, c, ...)`, so this one stands out and repeats lookup logic that belongs in one place.

I want a generic `get<Slider>(o, "_volumeSlider")` helper that returns the field value already typed. Then the setup line says only what it does, and the System.Reflection import can go. The helper probably lives in another part of the partial Scenes class, so I need to check that it exists there with matching flags. It also needs a clear failure if the field name is wrong, not a silent null. A test should confirm that moving the slider still calls onVolumeSlider.